Several UI tests need the pilot's level to change, and each one builds the same long ItemProperties server event by hand. This duplication makes the tests hard to read and easy to get wrong. Setting a level should take one short, shared call.

Today the election test here, a similar guild test elsewhere, and the PvP store test each push an EventData with code GameServerEventCode.ItemProperties through Servers.Game. The event's parameters are PersistentEntityId set to G.PlayerItem.Id, ItemType.player, and an Info array holding a "bot_character" component with the wanted level. Only the level differs between the copies. Each test then waits with Until for G.PlayerItem.character.level to match.

I'll move the event construction into one internal static helper in PlanetTests that takes the level, and call it from all three places. PlanetTests already holds the PvP store test, so the helper belongs there. I'm leaving the waits in the callers because the conditions differ: this test also waits for guildExists. The event contents stay exactly the same, so behaviour shouldn't change. The existing tests passing with level 15, the parameterised level, and 5 is what would confirm it.